Several test classes carry their own private copies of the same helpers: creating a fresh DataCube database, running a scalar query as sa or as another login, counting rows, and reading or invoking private members of forms by reflection. The copies have already drifted. The rights dialog tests take an optional login and password, and the database dialog tests do not. Each fix has to be repeated in every class. These helpers should live in one shared place that all test classes use, so the tests stay consistent and short. What the tests check must not change.

The rights dialog test class defines NeueDataCube, Wert, Aufruf, Klick, Abfrage and Anzahl as private statics. The database dialog test class has almost the same bodies, and the viewer fixture repeats the CreateDatabase call inline. The only real difference is this class's Abfrage, which takes an optional login and password and falls back to User and Password. The tests use that to prove that a newly created login can read the areas it was granted, is refused the ones it was denied, and after a password change logs in with the new password and not the old one.

I'm moving the SQL helpers into TestServer, since it already owns Server, User and Password. The reflection helpers go into a shared Reflektion class. With "using static" for both, the call sites stay unchanged for Wert, Klick, Anzahl and NeueDataCube. The local Server, User and Password properties remain, and members declared in the class take precedence over statically imported ones, so nothing becomes ambiguous. Setze and Text stay local for now, so this file probably still needs System.Reflection and the Alle flags. That needs a quick check once the copies are gone.

I can't carry the login and password overload of Abfrage over unchanged. In the shared version, Abfrage takes the database, the SQL, and then SqlParameter params, so that parameterized queries are possible. Optional string arguments after the SQL would clash with that. Instead I split the job in two. Verbindung builds the connection string, as sa or as a given login. Skalar runs a statement on any connection string. The calls in this file that query as the new login then read as Skalar(Verbindung(db, login, Passwort), sql), and calls as sa keep using Abfrage and Anzahl. I prefer this to keeping a second Abfrage overload, because overloads that differ only in trailing optional strings versus params arrays are easy to get wrong at the call site.

The negative checks need care. Assert.Throws<SqlException> around Skalar must still see the exception from the login attempt or from the denied SELECT, and not some wrapper. Skalar opens the connection itself and doesn't catch anything, so that holds. In the password test, SqlConnection.ClearAllPools still runs before the two logins. Otherwise a pooled connection with the old password would make the refusal check meaningless. The Verbindung strings must stay the same as the ones the old helper built from BuildConnectionString, so that pooling behaves the same way.

The shared NeueDataCube also asserts that no dialog messages were raised while the database was created. The old copies only attached the messages to the failure text of the CreateDatabase assertion. This makes the tests stricter: a setup that used to pass with a warning now fails. I think that's right, but any test that fails after the move is worth a look, to tell a real warning apart from a regression. The viewer fixture should also use NeueDataCube and Verbindung, and the database dialog tests lose their copies, along with the usings and the Alle constant that only those copies needed.

No new test is needed. The existing rights tests are the check. They should pass exactly as before: the counts in WkBBS, the granted read returning 0, the denied read throwing with "denied" in its message, the old password being refused, and the profile files being checked as before. Compiling confirms that the using static imports resolve without clashes.